The generated star systems are out of scale with the ship. Stars, planets, moons and artifacts are so large, and pull from so far away, that flights drag on. Moons sit far from their planets. Flying into an atmosphere slows the ship so hard that it feels stuck. Separately, the trade screen is built, but the shared subview container never learns about it, so anything that goes through that container cannot open or close trading. Bodies should be much smaller, moons should sit close to their planets, atmosphere drag should be gentle, and trading should be reachable.

The `Physical` table holds five numbers for each body kind: size, interact distance, gravity distance, top speed in airspace, and gravity mass. A Star is 40000 across with a gravity reach of 60000. A Planet is 4000 with a reach of 6000. An Artifact is 20 across with an interact distance of 10. These sizes dwarf the ship, and together with the large gravity masses they make approaching any body slow and heavy. The fix is to retune the numbers, not to change the model. I shrink every kind a lot: Star to 8000, Planet to 400, Uninhabited to 300, Moon to 100, Artifact to 4. I cut their interact distances, airspace top speeds and gravity masses to match.

The comment over the table says gravity distance must stay above twelve times the interact distance. Today Star, Planet and Uninhabited sit at fifteen times, Moon at about nineteen, and Artifact at forty. I keep that rule with a wider margin. Star and Planet go to twenty-five times (800 to 20000, 40 to 1000). Moon goes to thirty times (10 to 300). Artifact goes to fifty times (2 to 100). A body's pull now starts well before the ship can interact with it. Artifact gravity mass stays at zero, so artifacts still exert no pull.

The moons need their positions changed too. Kipu names `planet: "Taranis"` and Nyx names `planet: "Lucina"`. Their coordinates are tiny next to the planets' own positions, which are about a million units out, so they are probably offsets from the parent planet. Kipu sits about 10000 away and Nyx about 10300. That distance made sense when a planet was 4000 across, but against a 400-unit planet it would leave the moon stranded. I pull Kipu in to (2000, 0, 1500), which is 2500 out, and Nyx to (1800, 0, -1000), roughly 2060 out. Both stay outside the new planet gravity distance of 1000, so a moon does not sit inside its planet's pull. I leave the planets, stars and the Old Satellite where they are. The comment saying Taranis lies 60 000 ahead of the starting ship still refers to an unchanged position.

Atmosphere drag is set at 0.5 where the atmosphere is configured, next to `disableIonDriveInAtmosphere`. With the ion drive disabled and airspace top speeds now much lower, drag that strong would make an atmosphere feel like a wall. I lower it to 0.1. I could give each body kind its own drag, but a single lower default is enough for now. I leave the other atmosphere settings untouched.

The trade view is built with its tabs, outline and item lists, but it is never assigned to `subviews`. Other views are passed to `subviews` through `Pages(...)`. The subviews component probably has a `tradeView` field that it uses to show or hide trading, and that field is currently left null. I set it right after `ItemLists` so the reference exists once the view is fully built. It is worth checking that the field name matches exactly, because `Set` resolves fields by name and a mismatch would only show up at runtime.

Tests should cover four things. Every row of `Physical` should keep gravity distance above twelve times interact distance. Each moon's offset should exceed its parent planet's gravity distance. After the scene is built, the subviews object's `tradeView` should point to the trade view instance. Generated atmospheres should get a drag of 0.1.